LinkedJsaDetailViewModel is a partial wrapper around LinkedJsaDetail, and callers cannot build it from an entity and a navigation context. It should be constructible that way, with dirty tracking on by default and the option to turn it off, like the other linked-detail view models.

LinkedJsaDetailViewModel derives from BaseEntityWrapper<LinkedJsaDetail>, and this partial has properties such as CloseSpecificsPopupAction. It offers no constructor taking the entity and an INavigationContext. Sibling wrappers (LinkedDefectWorkOrderDetailViewModel, LinkedOrderRequisitionDetailViewModel, LinkedWorkOrderDetailViewModel) are getting the same pair of constructors. So I want one consistent shape: a two-argument overload that chains to a three-argument one with isStartMarkingDirty set to true. The three-argument one forwards to base(entity, context, false, isStartMarkingDirty, true).

Like the defect work order wrapper, and unlike the requisition and work order ones, this constructor should call OnInitialised() after the base constructor finishes. That way any setup defined in another part of the partial class runs once the wrapper is built. I still need to check that OnInitialised exists and can be called without parameters. I also need to confirm that no other part of this partial class already declares a constructor with these signatures, or it won't compile. A test should check that the two-argument overload behaves like passing true. It should also check that passing false leaves the wrapper clean when it is first set up.